The sequence that drops an object's body down, pauses, and raises it again keeps its controller in a local called `technesse`. The name is unclear and says nothing about what the sequence does. It should get a descriptive name so the method is easy to read. This is part of a wider tidy-up of unclear names in the game code.

The method builds a SequenceController and adds three sub-controllers. MoveBodyDown runs for `steps` (20) steps over 155 pixels, then DoNothingController waits the same number of steps, and MoveBodyUp returns the body by the same 155 pixels. The method then returns the sequence. The local holding it is called `technesse`, which is unclear and does not describe that down-pause-up motion. I'll rename it to `whack`, which matches what the motion looks like. I'll keep the steps and pixel values as they are, because the comment requires that down and up match. The rename stays inside the method, so no callers are affected.

The same tidy-up renames other vague identifiers: `ssc_Click`, `gobutton`/`btnGogogo_Click`, `tempresourcename`, and the `MoveFactor2`/`mStepCount2` pairs in MovingPlatformController, which become horizontal and vertical names. Nothing changes behaviour. A test could check that the returned sequence still moves the body down and back to its starting position.